The test comments in MovementTests, and in the other engine test classes, point to work by numbered "jobs": "Jobs 2-4 and 21", "Job 3:", "Job 5's rules". A reader has to know which feature each number stands for, and the numbering means nothing to anyone outside that list. The same goes for GameJobsTests method names that begin with Job1, Job5 and so on. Each comment and name should say in plain words which behaviour it covers (the run, moves, coins, the tutorial, side and front hits), so the tests can be read without a key.

In MovementTests, the class header and each test's comment begin with a job reference. Examples are "Job 2: a tap starts the run…", "Job 4: the coins run through…" and "Job 21: the tutorial's barrel…". The last test opens with "Job 5's rules, with a vase…". That one is the worst, because its whole meaning depends on knowing what job 5 was. Everything after the prefixes already describes the behaviour, so in most places the fix is to drop the prefix and keep the text.

For the header, I replace "Jobs 2-4 and 21" with a short list of what the class covers: the run, moves, coins and the tutorial. The last test's comment needs real wording in place of "Job 5's rules". The test method is named SideHitBouncesBackToTheLaneAndAFrontHitEndsTheRun, so "Side and front hits" fits it. I could keep the numbers and add descriptions next to them, but that would keep two ways of naming the same thing, and the numbers would still mean nothing on their own. I leave the rest of the header alone: the description of the tutorial's first sequence, with the coins from z 35, the fence at z 75, the bar at z 105, and the vase and barrel at z 132 and z 140.

This has to happen in all the test files at once, or some would still use the numbers. MenuJobsTests gets the same treatment in its header and comments. GameJobsTests needs it in its header too, and its method names lose their JobN prefix; for example, Job8MusicAndSoundTogglesPersist becomes MusicAndSoundTogglesPersist. Renaming methods changes the test names that runners and filters see, so any filter that selects tests by a "Job" prefix probably needs a look. The only change in MovementTests is comment text, so its behaviour and test names stay the same. The existing tests still pin the behaviour, and they should simply compile and pass as before.